The highlight code refers to the kinds of export highlight by several inconsistent names. Move kinds appear as MoveDelete/MoveInsert in one place and MoveDeleted/MoveInserted in another, and replace kinds vary the same way. The wanted outcome is one consistent set of names. With that, the color provider, the highlight builders and the enum agree and the project builds cleanly.

In the color-settings switch, the two move cases are matched as ExportHighlightKind.MoveDelete and MoveInsert. Their colors are already read from _customColors?.MoveFrom and MoveTo, with PdfExportDefaultColorPalette.MoveHighlightColor as the fallback. The names of the kinds and the names of the custom colors don't line up. The other highlight builders use yet another spelling (MoveDeleted, ReplaceDeleted). The enum is being settled on MoveFrom/MoveTo and ReplaceDelete/ReplaceInsert, so every consumer has to follow. The simplest fix here is to rename the two case labels to MoveFrom and MoveTo and leave the color lookups as they are.

The other files need matching edits. These include the move-kind selection, the CreateOldPath/CreateNewPath helpers, and the Side.OldDoc/NewDoc checks becoming Left/Right. Those builders also gain a Path alias, probably to settle an ambiguity with System.IO.Path. Any other references to the old names still need a look. A test should check that MoveFrom and MoveTo resolve to the custom MoveFrom/MoveTo colors when those are set, and to MoveHighlightColor when they are not.